When legacy sidecar metadata is migrated into the centralized store, the legacy file is deleted even if writing the centralized copy failed, so the metadata is lost. The legacy file should be kept until its contents have been saved successfully.

There are two migration paths in the metadata service. The first runs when loading a single PCK. It sets PckPath, calls Save(metadata), then deletes the legacy sidecar. The second is a bulk migration loop. It saves only when no centralized file exists yet, then deletes the legacy file and increments migrated. Neither path checks the outcome of Save. Save appears to return a bool, which probably means it reports failure rather than throwing, so a failed write still goes on to File.Delete and the only copy disappears.

I'll act on that return value. In the load path, I delete the legacy file only if the save succeeded. Either way the method still returns the metadata, because the caller has already read it. In the bulk loop, a failed save skips to the next file with continue, so the legacy file is neither deleted nor counted as migrated. When a centralized file already exists, there is no save to check, so deletion proceeds as before. I'm not wrapping Save in an exception handler, because its bool contract already covers failure.

Tests should force Save to fail, for example with an unwritable store directory. They should assert that the legacy file survives in both paths, that migrated is not incremented, and that a later load still finds the sidecar.